The web pages still use the old SRT names for the Titan interop namespace, the page base class and its session helpers. The product and its interop library now go by BRADETO. The pages, QuickLink among them, should build against the renamed library and base class and keep working as before.

QuickLink derives from SRTPage and imports SRT.Titan.Interop. In its load logic it calls GetSRTSession() to decide whether to store the quick link id in Session["QuickLink"] and call QuickLinkLogon. The interop namespace and the base page are being renamed to BRADETO, and the new BRADETOPage base exposes GetBRADETOSession, BRADETOSession, BRADETOServer and BRADETOFileSystem. So the SRT names no longer resolve, and every page has to follow. I could keep shims under the old names, but that would keep two vocabularies alive. A straight rename across NewFolderDialog, PropertiesDialog, UploadDialog, QuickLink and the rest is cleaner.

The condition in QuickLink must keep its exact form: a negated newQuickLink OR an empty session, then QuickLinkLogon(password, true). The session key also changes, because BRADETOPage stores the session under Session["BRADETOSession"]. Any other code that reads the old key directly probably needs a look. To test, I would build the project and check that opening a quick link with no session still logs on, or redirects to QuickLinkLogon.aspx on failure.